The status window tests only ever run with English as the configured language, so nothing checks that choosing German in the user's settings gives German menu and message texts. A translation regression, such as the exit menu item or the "no VPN configuration file found" message falling back to English, would go unnoticed. I want a test that starts the window with German selected and confirms that both the tray menu and a connection error message come out in German. Other tests must not be affected by the language change.

Right now the test helper `Start` always writes "en-US" into `registry.UserRegistry.Language` before it builds `FormWork`. So every test runs in English and the localized resources are never exercised. The simplest route is an optional `language` parameter on `Start` that defaults to "en-US". Existing calls like `Start(false)` or `Start(true, false)` then keep their behaviour, and a new test can ask for "de-DE". I prefer this to a second, German-only start helper, because the registry setup is identical in both cases.

The risk is leakage. The form probably applies the registry language by setting `Thread.CurrentThread.CurrentUICulture`. If so, a German test would leave the thread in German, and later tests on the same thread would get German strings where they expect English. To guard against that, the test class records the current UI culture in a readonly field when it is constructed and puts it back at the start of `Dispose`. Restoring it first means that happens even if disposing the form throws.

The new test should check two things. The first is a static menu text: `ContextItemExit` should read "Beenden". The second is a formatted runtime message. If I create the `_vpnConfig` directory but leave it empty, `ConnectWithVpn()` should return "Keine VPN-Konfigurationsdatei gefunden in " followed by the path. This shows that both designer resources and string-table messages follow the setting. I pass `cardReaderLogin` as false and `withCardReader` as false to keep the card reader out of the way. I still need to confirm that the German resource strings match these texts exactly.